Several activities carry dead weight in their setup and list-building code. The same toolbar is looked up more than once under different names. Locals such as a bitmap set to null are never used. The "Empty" placeholder rows in the favorites and categories lists create extra TextView objects that are never attached or read. This clutters the build with warnings, wastes allocations and hides which toolbar the menu is actually inflated on. I want this file tidied so it has no unused locals or duplicate view lookups, while the screens behave exactly as before.

At startup, this activity's create method fetches the toolbar view a second time into `toolbar1` and uses that reference only to inflate the `dots` menu. Earlier in the method there is probably already a `toolbar` variable bound to the same `Resource.Id.toolbar`, most likely the one handed to `SetSupportActionBar`. I still need to confirm it is in scope at that point. Both names refer to the same view, so the second `FindViewById` only adds confusion. A `Bitmap resizedBitmap = null` is declared next to `lstCategories` and never read. In the favorites and categories drawer code, each "Empty" branch builds a `TextView` (`tvChildItemDeleteFavorites` in three places, `tvChildItemCategories1` in one) that is never configured or added to a layout. These look like leftovers from copying the branch that builds real rows with a delete control.

The fix is to inflate the menu on the existing `toolbar` and drop the redundant lookup, rather than keep `toolbar1` and delete the other. That way there is a single reference, and the menu goes on the same object the action bar was set up with. The unused bitmap and the orphan TextViews can simply be deleted. None of them feed into `AddView`, so the placeholder row still gets its `rlChildFavorites` or `rlChildCategories` containing only the "Empty" label. The same pattern shows up in the sibling activities, so I'll apply the same cleanup there, including small inlines of throwaway aliases such as `responseData` and `path`, and a rename of `tt` to `link`.

The result should be unchanged. I'd check that the dots menu still appears on the toolbar and that empty favorites and categories sections still show a single "Empty" row. The build should also compile without the unused-variable warnings these locals cause.